The job classes build their communication packets with many different command names for what is really one of two operations: reading values from the device or writing them to it. This one file uses UploadAdjustment and DownloadAdjustment, and other jobs use Peek, Poke, WriteInstances, VVO_SET_CMD and so on. The wanted outcome is that every job asks for one of two direction-based commands, upload for reads and download for writes. Then the command set is small and consistent, and a packet's direction is clear from its command.

In this file, the authentication state machine opens a new packet through commServer.NewCommPacket in four places. initUploadBlePin and initUploadPsk pass NetCommWrapper.Command.UploadAdjustment. initDownloadBlePin and initDownloadPsk pass NetCommWrapper.Command.DownloadAdjustment. Nothing else around these calls needs to differ. The progress steps, the dictionary texts and the reading of comm.GetProgress() all stay as they are. The PSK download also keeps reusing the BLE PIN step id, as its comment says.

The need comes from the command enum having grown one entry per job rather than one per direction. I am narrowing every caller to upload and download. UploadAdjustment maps plainly to upload and DownloadAdjustment to download, so this file needs only a rename at each call site. One alternative is to keep the old names as aliases inside NetCommWrapper. I am not doing that, because it would leave the two vocabularies side by side. The sibling authentication and authorization jobs change the same way. Peek and Poke become upload and download, and the various write commands become download.

I still need to check that NetCommWrapper actually has upload and download members. I also need to check whether the wrapper or the server treated any old command differently, for example in framing, timeouts or status handling, because that behaviour would disappear once everything goes through two commands. A test should confirm that each of these four states builds a packet with the expected direction. It should also confirm that upload and download runs still report progress under the same step ids as before.